When I choose X-12-Graph's program folder in the settings dialog, the appl folder only works if it is typed in lower case. If the folder is named "APPL", or I pick it that way, the parent folder is not taken as the SAS graphing directory and X12Graph.gls does not get written next to it. Windows treats folder names without regard to case, so the appl folder should be recognised whatever its case. The stored directory should be its parent, keeping the path's original casing.

When a SAS graphics program directory is accepted and ends in the appl folder, the code is meant to keep only the parent. For example, "D:\x12graph\appl\" becomes "D:\x12graph". It does this by cutting tempProgramDir at LastIndexOf of the separator followed by "appl\\". That search is case-sensitive. With "APPL", LastIndexOf returns -1 and Substring(0, -1) throws, so the parent is never stored and the graph program's setup file never lands in the right place. The branch probably gets entered because an earlier check already accepts the appl folder regardless of case, though that check still needs a look.

I want to compare case-insensitively while keeping the user's casing in the stored path. So I run the search on tempProgramDir.ToLower() and take the Substring from the original tempProgramDir. Lower-casing the whole stored value would be simpler, but it would rewrite the user's path for no reason. The index found in the lowered copy lines up with the original because lower-casing ordinary path characters keeps the string the same length. An ordinal ignore-case IndexOf overload would also work, but the one-call change keeps the existing shape. The search text is already lower case, so it needs no change.

The settings test should pin this down. Alongside the existing lower-case x12graph\appl case, I create a SasGraph\APPL folder and save the settings with tbxSASGraphicsProgramDirectory pointing at it. Then I assert that X12Graph.gls appears in SasGraph, the parent. That shows the directory was recognised and stored as the parent rather than throwing. I also update the test's summary to say the appl folder is accepted in any case.